The main menu sits on one static camera shot and feels lifeless. It should cycle: after a set interval the camera moves on to its next shot. Pressing a platform button such as AR15 on the menu should also show that platform's tip text, e.g. "AR15 TIP:". Both behaviours need to be observable through the headless player's state and screen output so tests can check them.

Right now the player script for the start test only checks that fonts were prepared, that the platform buttons appear, that the menu mode entered, that 2 tips were loaded for HK9X, and that the state shows user 42 Tester. Nothing confirms that selecting a platform shows its tip. The menu camera probably stays on its first shot forever, and the state dump probably doesn't report a camera position at all. I plan to advance the menu camera through a list of shots on a timer driven by elapsed time, not frame count. That way a test can use "wait 11" to skip past the interval without stepping hundreds of frames. I also need the state output to print a "camera (x, y, z)" line with one decimal. After 30 frames it should read (-60.0, 15.0, 0.0), and after the wait it should read (-45.0, 10.0, 35.0). I'll keep the interval just under 11 seconds, so one wait crosses exactly one boundary and doesn't skip two shots.

For the tips, pressing a platform button should put up that platform's tip panel. The panel should be on screen within a few frames; the test allows 4. The text should start with the platform name followed by "TIP:". The player's press command needs to reach the platform buttons by name, as it already does for CLOSE. The tests should pin down both camera positions in order and the presence of "AR15 TIP:" in the second screen dump.